If the panel answers while a slow write is still finishing, the gateway mistakes the reply for a timeout. It then resends the message or reports a lost connection. A reply that arrives early should count as the answer. Tests need a way to reproduce this timing.

The test fake channel's Transmit only records the bytes, so every reply in the tests arrives after Transmit has returned. Today the gateway sends the packet first and only then sets RECEIVING and starts the message timer. A reply handled during Transmit probably sets IDLE, and the code that runs afterwards overwrites it back to RECEIVING, so the timer later fires and retries. The fix in the gateway sets the state before sending. It also makes MessageTimeout take message_in_lock and ignore itself unless the state is still RECEIVING. To reproduce the race, the fake needs a settable reply that it hands to its own Receive inside Transmit, followed by a 100 ms sleep, as if the write were still finishing.

A hook on the fake keeps the gateway untouched for tests and works through the real receive path. The test gives the message a 300 timeout. It should pin down three things: the packet goes out once, the reply is processed, and nothing is transmitted again within the next 1000 ms. Leaving ReplyDuringTransmit null must keep every existing test behaving as before.